The lookups in this file find fireplaces and flue ducts by the raw type codes 587 and 585. Anyone reading these dropdown-populating methods cannot tell what they fetch. The codes should be replaced with the project's named type identifiers so each lookup is readable and matches the rest of the code base.

Each of these methods builds a list of link names. It starts the list with "(non assegnato)" and then adds the link names of objects returned by component.getObjects. One method queries type 587, which the rest of the code treats as the fireplace type, and another queries 585, the flue duct type that gets cast to csiCondottoImpiantoFumi elsewhere. The values are right, but the bare integers hide what is being fetched. They also stay out of step with the related code that computes the flue system and counts fireplaces, which is moving to csiObj._Caminetto and OggettoType.OT_CondottoImpiantoFumi.

I use those same existing named identifiers rather than local constants or comments. That way every fireplace and flue duct lookup resolves to one definition. Behaviour must stay exactly the same: the names have to hold 587 and 585, and I still want to confirm that both convert implicitly to getObjects's parameter type. The null checks and the iteration stay as they are. A test should check that the returned lists contain the same link names as before, including the "(non assegnato)" entry at the start.